Image conversion has three problems. First, it fails with a null reference when nobody has subscribed to the progress event. Second, the excitation wavelength is mapped to the wrong row of the contour image: it comes out flipped, so high excitation lands where low excitation should be. Third, when the grids are rebuilt from a stored attachment, the points use absolute wavelengths instead of offsets from the first stored value. That makes them inconsistent with the grid layout. All three should be fixed so conversion runs silently and lookups land in the right cells.

In the frame loop, ProgressEvent is raised unconditionally, so any caller that does not subscribe gets a NullReferenceException on the first frame. The fix is to raise it only when it is non-null. A small temporary copy would also close a race between the check and the call, but in a single-threaded conversion loop a plain null check probably suffices.

The excitation index is computed as (yMax - excWl) / (yMax - yMin), scaled by the element count of dimension 1 minus one. That counts down from yMax. The emission index right below it counts up from xMin, and the comment there explains that convention: 550 nm in a 500–600 nm range over 101 cells gives index 50. So the excitation axis is reversed relative to emission, and probably relative to how the contour image is stored. I want (excWl - yMin) / (yMax - yMin), which gives 0 at yMin and the last index at yMax, with truncation as before. I should check that excWl stays within [yMin, yMax]. Otherwise the index can go negative or past the end, and that was already possible before this change.

In InterpolateFromAttachment, the point list is built from raw emission and excitation values cast to int. The other code probably treats point coordinates as offsets from the grid's origin, so I subtract the first stored emission and excitation, m_Emission[0] and m_Excitation[0], each cast to int before subtracting. I'll also update the summary comment to say the points are relative to the first stored wavelength.

Tests should cover three things. Conversion with no subscriber must not throw. An excitation of yMin must map to row 0 and yMax to the last row. Points rebuilt from an attachment must start at (0,0) for the first sample.